The clustering code names its similarity cutoff "porog", a transliterated Russian word for "threshold". This appears in the static bounds, in the helper that computes the cutoff from two cell sets, and in the local variables at the three places where documents or chapters are compared. Readers who don't know the word have to work out what it means, and it sits oddly beside otherwise English code and comments. Please give it an English name throughout so the grouping logic reads plainly. Clustering behaviour must stay exactly as it is.

Right now the class keeps static fields maxPorog = 1f, minPorog = 0.3f and dPorog (their difference), alongside minCount = 4, maxCount = 30 and dmaxCount. GetPorog takes two IDict<Cell> sets and works out rcount from the smaller count, capped at dmaxCount. It returns maxPorog minus rcount times dPorog over dmaxCount. Three callers store the result in a local called porog. One checks the share of shared heavy cells against it before calling Compare. The other two compare the result of Compare to it, once when adding documents to a chapter and once when merging chapters. The doc comment above the helper already explains the value as a threshold, so the name is the only thing that still says otherwise.

This is a pure rename to "threshold": maxThreshold, minThreshold, dThreshold, GetThreshold and a local threshold at each call site. I could add a comment explaining "porog" instead, but that keeps the odd name in every expression. Renaming only the method would leave mixed vocabulary, so the fields and locals change together. The doubtful "1 *" factor in the two Compare-based callers stays as it is. It changes nothing numerically, and removing it is a separate cleanup. dmaxCount and minCount already read fine and stay put.

The values and the arithmetic order must stay identical. The fields keep 1f and 0.3f, and the difference field is still derived from the two bounds. The return expression keeps the same shape, so the float division and the capping of rcount behave the same. That includes the documented case where fewer than four cells make rcount negative and push the cutoff above 1. The strict greater-than checks stay strict. Everything involved is static and private by default inside the class, so nothing outside should refer to these names. I'll still search the project for GetPorog or any other "porog" to be sure nothing else uses them.

No new behaviour needs testing. A check that pins the helper's output would show nothing drifted. For example, the doc comment's case of 13 usable cells should still give 0.65, and a set at or above maxCount should give the 0.3 floor. Running the existing clustering on a fixed input and confirming the same chapters come out would cover the call sites.